The launcher's startup code spells out the full namespace path every time it uses the settings types: when loading the overrides from settings.config, when building the single-instance mutex name, and when filling in the product on the deep-link notify message. These long qualified names make the startup logic hard to read. I want the same calls written with short type names, and the behaviour must stay exactly as it is.

Right now the startup path calls Tools.PatchLibrary.Library.Settings.SettingsOverrider.XmlDeserializeFromString on the contents of settings.config and then Apply. It reads Tools.PatchLibrary.Library.Settings.SettingsManager.ProductName twice: once to build mutexName, the single-instance mutex name, which also backs the "Global\\" variant, and once to set Product on the NotifyMessage sent with the deep-link argument. The same long prefix on every line buries the logic. I'll add a using directive for Tools.PatchLibrary.Library.Settings next to the existing ones and shorten each reference to SettingsOverrider or SettingsManager. I prefer that to a type alias like the existing strings = Launcher.Common.strings, because a namespace import covers both types at once.

The one risk is a name clash. Another imported namespace, or Tools.GameLauncher itself, might also declare a SettingsManager or SettingsOverrider. That would make the short names ambiguous or quietly bind to the wrong type, so I still need to check for one. The static imports of NativeMethods and NativeTools bring in nested types as well as static members, so they need the same check for a collision. Nothing else in the project should need to change. There is no new behaviour for a test to check. The thing worth confirming is that the mutex name still comes out as "RenriVel_Patcher_Mutex_Name_" plus the product name, and that the notify message still carries the same product.